Two problems in the equipment property list. First, when a New list is built for an item that has not been appraised, the list shows only blank rows and the unappraised placeholder disappears. Users should see that placeholder. Second, asking to remove the first property row through RemoveEquipPropItem with a count of 1 does nothing, so the first row can never be removed.

In the New-list branch, the unappraised placeholder is created and stored in m_objInCompleteItemPanel, and then ResizeProps is called with clearOld true. That call goes through ClearAllBasePropPanrl, and the existing comment says this also removes the placeholder. I could reorder things so the placeholder is created after the resize, but the placeholder logic sits before the branch and is shared. The smaller fix is to take a copy of m_objInCompleteItemPanel, set the field to null for the duration of the ResizeProps call so the clear skips it, and then put it back. This assumes ClearAllBasePropPanrl reaches the placeholder only through that field, which I still need to confirm. It also depends on ResizeProps not creating a new placeholder of its own, because restoring the field afterwards would overwrite it.

In RemoveEquipPropItem, nCount is one-based and nPropCnt is nCount - 1, but the guard demands nPropCnt > 0. That makes the first row impossible to remove. Changing the check to >= 0 lets a count of 1 remove the first row, while a count of 0 and anything past the row count still do nothing. Tests should cover: an unappraised New list still shows its placeholder; removing with a count of 1 deletes the first row; and counts of 0 and past the end leave the list unchanged.